The section 74 print classes for section 6 and its subsections 6.1, 6.1.3 and 6.1.4 still point at the old BRALEREX root namespace. They use it for the compiled-section archive types and for the exception logger. They also call the base class's old check for whether a field belongs to the current document. The shared libraries now live under TERMOLOG, and that check has a new name, so this file no longer builds. It should build and print exactly as before against the current libraries. It also needs to match the sibling print files for sections 2, 4, 5 and 7.

Today clStampa74_6 handles the "6_1" field. It looks up section "6.1" in clPratica.Archivio.Sezioni through Find_Codice. If that section's Attiva flag is set, it empties the field and places the caret at the field's start so the subsection document can be added there. clStampa74_6_1_3 and clStampa74_6_1_4 each keep a Compilazione field typed from the BRALEREX.Archivi.Antincendio namespace. Note that 6.1.4 deliberately uses the 3.2.4 compilation type so that variable c prints its Ubicazione. Both classes start Stampa with a guard on Me.Item(campo) and fall back to MyBase.Stampa for other variables. Every Catch block logs through BRALEREX.Strumenti.LogWriter.Log.WriteException.

The cause is a rename outside this file. The root namespace of the archive and logging code is now TERMOLOG. The base class's check that a field belongs to this section's document is now CampoDelMioDoc instead of Item. So every fully qualified BRALEREX reference and every Item guard here is probably a compile error now. The sibling files for 2.2, 4.4.4, 4.4.5, 5, 5.1, 5.1.1 and 7.x are getting the same treatment, so I follow their pattern.

I could add a project-level import or a namespace alias so that BRALEREX keeps resolving, and leave these files alone. But that would hide the rename and leave this file out of step with its siblings, which already spell out TERMOLOG. So I rewrite each reference in place. That means the two Compilazione declarations and the log calls in clStampa74_6, clStampa74_6_1, clStampa74_6_1_3 and clStampa74_6_1_4. I also swap both Item guards for CampoDelMioDoc. In clStampa74_6 I drop the Me qualifier on clPratica, as clStampa74_5 does. It is probably only a style change, but I still need to check how clPratica is declared on the base class, so that the unqualified name resolves to the same member.

The behaviour should not change at all. When the guard returns False, Stampa exits before touching the field. Exceptions are still logged and swallowed, so one bad field does not stop the rest of the template. A field that is not a TextField still ends up in the Catch. The 6.1 decision still depends only on the 6.1 section's own Attiva flag, not on section 6. Some code may still use the old name Item for the ownership check. If it is not fully renamed yet, there may be comments that mention it, and I should look for other callers across the project.

The main check is that the project builds with no BRALEREX references left. For a test, I would print a practice with section 6.1 active and one with it inactive. Then I would confirm that the 6.1.3 field b and the 6.1.4 field c come out the same as before. Fields from other sections must stay untouched by the CampoDelMioDoc guard. A forced exception must still be written through the TERMOLOG logger.